In the model selection control, choosing a frequency region has no effect. The selected region's name always comes back empty, and the modified ROM code is never built, even when both a model and a region are selected. Both should reflect the chosen region.

The region list holds FrequencyRange items. ResourceStrings.emx returns a list of them, and the region handler already casts the selection to that type. GetSelectedFrequencyName and GetModifiedROMCode, however, read _regionListBox.SelectedItem with "as string". That cast is always null for a FrequencyRange, so the name getter returns null, and GetModifiedROMCode never gets past its "model != null && code != null" check. The comment there even admits the two reads disagree. The fix is to cast to FrequencyRange and take its Name using a null-conditional. An empty selection still yields null, which keeps the existing null guard working.

I could use ToString(), since FrequencyRange overrides it to return Name. Reading Name directly states the intent better and does not depend on how the item is displayed. The comment in GetModifiedROMCode needs rewording. SelectFrequency(string code) probably matches on the name too and is worth a look. A test should check that selecting a region returns its Name, that the ROM code is built once a model and a region are both chosen, and that null comes back when either is missing.